The peer-to-peer agent client leaks resources and misbehaves on repeated use. WCF clients and file streams for upload, download and file listing are never closed. A re-downloaded part can keep stale trailing bytes from an older, longer copy. The old merged file is deleted from the wrong directory. The same peer can be listed twice. Unloading under Mono hangs for about a minute and then throws. Errors during subscribe disappear silently. All of this should behave cleanly so agents can download, upload and unload repeatedly without hangs, corrupt output or duplicate peers.

The present code opens a new PeerToPeerClient in the download, upload and ServerFiles paths and never closes it. The upload FileStream is never disposed, so the source file stays locked. On download, the file stream returned from the server is not disposed either. Each part is written with File.OpenWrite, which does not truncate, so an older and longer file with the same name keeps its tail. The cleanup before merging builds its path from new FileInfo(name).Directory. Because name has already been stripped to a bare file name, that resolves against the current directory, not downloadto, so the stale merged file there survives. The subscribe path has an empty catch (Exception) that hides failures. The agent-added callback checks only that the incoming agent is not this client, so a repeated notification appends the same peer to OtherAgents again.

My fixes stay local. I wrap the incoming fileStream and the upload stream in using blocks. I switch to File.Create so each part truncates. I close the p2p client once each operation finishes. In ServerFiles I need to materialise the list before closing the client, so the result goes into a local that I return afterwards. The delete now targets Path.Combine(downloadto, FileToDownload), and File.Delete still tolerates a missing file. For peers I add an Any check on Id next to the existing self-check rather than switching OtherAgents to a set, because other code probably relies on it being a list. That still needs a look.

UnLoad is the awkward part. It builds a fresh InstanceContext and AgentPoolClient to send UnSubscribe, and it drops the previous proxy. Under Mono, closing that earlier proxy gracefully blocks for about a minute and then throws. So I hold the old proxy in a local and call Abort on it after unsubscribing. I do not Close it. Abort gives up any graceful shutdown, which is acceptable at unload. For the swallowed subscribe error I only print e.Message for now rather than changing the control flow.

Tests should pin down four things. Downloading a part over a longer existing file gives exactly the new bytes. The merged file in downloadto is removed before merging. Adding the same agent twice leaves one entry. After an upload, the source file can be reopened for writing.